The dialog tests can only work a dialog that the test builds and shows itself. Dialogs that the main window opens from its toolbar, such as 印字設定 on 基本情報, 処理選択 on a form, and 納付書伝送ファイル作成 with its folder choice, cannot be driven at all. So nothing checks that those tools open the right dialog and that the user's choices reach the data or the output file. I want tests that start from the main window, click a tool, answer each dialog it opens in turn, and then check the result.

Today `Press` takes a `Form`, starts a 50 ms timer and calls `ShowDialog` on it. On the first tick where that form is visible, it stops the timer and works through every text in order. A text picks a radio button, toggles a check box or clicks a button, and "label=value" sets the `NumericUpDown` beside the label. This depends on the test holding the dialog instance. When the main window opens a dialog from a toolbar click, the window creates the form internally and the test never sees it. The tool 納付書伝送ファイル作成 also opens more than one modal window in a row, and a single pass over one form cannot cover that.

Instead of a form, I'll pass the action that leads to the dialogs. The timer then looks for the dialog itself: the last entry in `Application.OpenForms` that is `Modal` and `Visible`. `show()` runs synchronously, and each `ShowDialog` inside it runs its own message loop, so the timer keeps ticking while any dialog is up. The texts go into a queue. On each new dialog I dequeue and apply texts until one of them clicks a button. That click ends the dialog's part, and the remaining texts wait for the next dialog. So "OK", "OK" answers the folder choice and then whatever follows it. The timer is not stopped after the first dialog any more. The `using` disposes it when `show` returns.

One edge case is the gap after a button click. The dialog may still count as modal and visible on the next tick before it is fully closed, and without a guard it would eat the next dialog's texts. I'll remember the last form handled and skip it. Another is an action that opens no dialog: the queue is simply left unused once `show` returns. I'll keep the form-taking overload, because existing tests call it. It will wrap the new one around `ShowDialog`. Since the new core returns nothing, it takes the result from `dialog.DialogResult`, which should be the same value `ShowDialog` returned before.

To reach the tools, I'll add a small `Tool` helper. It walks every `ToolStrip` on the form, goes recursively into `ToolStripDropDownItem.DropDownItems` so that menu entries count too, and clicks the first enabled item with that text. Requiring an enabled item matters because the same label may appear in more than one place and only some of them apply to the page that is showing. The test needs to build a main window with a return and read its `_dataManager`. `MainWindowTests.NewReturn` and `MainWindowTests.Field` already do that, so I'll make them internal rather than copy them.

The test goes through three tools in one window. First, 印字設定 with 印字しない should set `K01000_T_4_1_1` to "1". Next, after `TyouhyouShow` opens 別表六（二十九）, 処理選択 with 判定しない should set `H06290_T_1_1_10` to 非該当. Last, after adding a CJIGYO1 row and a C060001 row for 大阪府 with 12000, 納付書伝送ファイル作成 should write a line "都道府県,大阪府,,12000" into `Dialog_NoufushoDenso.FILENAME`. That file goes under the configured `OutputDirectory`.

To keep the run isolated, I'll point `OutputDirectory` at a fresh temp folder and restore the old value and delete the folder in a `finally`. At the end I'll clear `D.Modified`, which should keep the window from asking to save when it is disposed and leaving a dialog that nothing answers.